Building faces along a feature line misbehaves in a few situations. If the picked end lies before the start, the command quits but leaves the open transaction and document lock behind. If no vertices fall between the picked points, it crashes instead of stopping quietly. When an edge has no intersection at some station, the stations after it appear to pair with the wrong per-station values. I want each case to end cleanly or stay aligned, so the drawing stays usable and the output stays correct.

Right now the routine has an early return when paramEnd is less than paramStart. It just returns, skipping the cleanup the normal path does. adTrans and dl are probably a transaction and a document lock opened without using blocks, so that return leaves both open. I'll abort the transaction and dispose the lock before returning. I abort rather than commit because nothing has been built at that point. The same problem exists after the vertex collection. tmp is filtered and then passed through Distinct(), and it can come out empty. The very next line calls tmp.Last() and tmp.First() to compute length, which throws on an empty list. So I'll add an empty check there that does the same abort, dispose and return.

The subtler issue is in the per-station loops for the left and right edges. Both call IntersectWith against formRelationShip, and when pts is empty they continue. That continue skips the idx increment at the end of the iteration. idx probably indexes per-station data such as grades, so after one miss every later station reads the previous station's entry. The comment says a missed station should just be skipped, with the next faces spanning back to the last hit. It does not say the indexing should shift. I'll increment idx before continuing in both branches. That is simpler than restructuring the loop to increment at the top, and it keeps the rest of the body unchanged.

To test, I'd confirm that picking the end before the start leaves no lingering lock. I'd also check that a selection with no interior vertices returns without an exception. Finally, I'd build a case where one station misses its edge and confirm the later stations use their own values.